Several property-metadata definitions in the RTC designer take their sizes and data types from constants that have nothing to do with column metadata. RTC_Group, RTC_User, RTC_Length, RTC_Scale, RTC_Sequence and RTC_DataType get their MaxLength from RTCUCONSTANT_VALUE. The RTC_IsNull flag gets its DataType from RTCUCONSTANT_SCALE. If anyone renumbers those constants, column lengths and types change silently with no sign at the definition. Each definition should state its real length and type directly, and the resulting metadata must stay exactly what it is today.

This block builds one DOMDProp after another, filling in GUID, Visible, DataType, MaxLength, vScale and DBCode for each. Most of the values are already plain numbers, such as DataType = 1, MaxLength = 1 and vScale = 0. A few are not. The MaxLength of the integer-typed key and numeric fields, and the DataType of the Yes/No flag RTC_IsNull, are taken from RTCUCONSTANT_VALUE and RTCUCONSTANT_SCALE. Judging by their names, those constants belong to some other enumeration. The link is only an accident of their values matching, so a reader cannot see the real length or type here.

The same pattern turns up in the sibling designer files. There, comments say outright that BOOK_DESCRIPTION and RTCUVISUSTYL_VALUFORECOLO are 10 and that BOOK_ENABLED is 12. They also warn that renumbering the constant would change every length written that way. RTCUCONSTANT_VALUE and RTCUCONSTANT_SCALE are very probably 10 and 12 as well, but I will check their definitions before I replace them. The goal is to keep behaviour exactly as it is, not to pick new sizes. The RTC_DataType domain string in this same block supports 12: it lists "Char (Fixed)" as code 12, which fits a flag stored as a single "Y" or "N" with MaxLength 1.

I will write plain literals, 10 and 12, instead of some better-named constant. The surrounding lines in this file already use literals for DataType, MaxLength and vScale, so literals keep each definition readable on its own line. The sibling files are being moved to literals in the same way. A sibling file uses IDENUM.DATA_INTEGER for its DataType. An IDENUM member for fixed char might suit 12, but mixing styles inside this one block would be odd. Whatever form I choose, it must not tie metadata to another enumeration's numbering again.

I must not touch the lines that are already literals, or those whose intended value differs. RTC_IsNull keeps MaxLength 1, and vScale stays 0 everywhere. Once this file and its siblings are done, I should search for any other remaining uses of RTCUCONSTANT_VALUE and RTCUCONSTANT_SCALE in a MaxLength or DataType position. Whether the constants are still used for their real purpose elsewhere needs a look, because they may simply remain for that use.

A test should build this metadata and assert the values per DBCode. RTC_Group, RTC_User, RTC_Length, RTC_Scale, RTC_Sequence and RTC_DataType should each have MaxLength 10 with DataType 1. RTC_IsNull should have DataType 12 with MaxLength 1. Running the same assertions against the current code first confirms the replacement keeps behaviour identical.